The GarbeRia presentation messenger still implements the GarbeRia-specific messaging contract. Communication code has moved to the shared SeaNet programming-device layer, so the messenger must satisfy the SeaNet messaging interface. Otherwise view models and the shared device managers cannot receive and pass around the same messenger.

GarbeRiaMessenger derives from ViewModelBase and wraps the MVVM Light messenger, so communication code can send and receive messages without referencing MVVM Light. Today it implements IGarbeRiaMessenger from the ProgrammingDevice.GarbeRia.Messaging namespace. The view models, such as VntGridViewModel, VntDeviceViewModel and UiuGridViewModel, are switching their constructor parameters and fields to ISeaNetMessenger from ProgrammingDevice.SeaNet.Messaging. The concrete class therefore has to implement that interface, or whatever resolves the messenger will no longer type-check.

I keep the class name and its Send<T> body and only swap the namespace import, the implemented interface and the region label. Renaming the class would ripple into registrations for no gain. I still need to confirm that ISeaNetMessenger declares the same member signatures as the old interface, and that the container registration maps ISeaNetMessenger to this class. A test should resolve ISeaNetMessenger and check that a sent message reaches a registered receiver.